The window title is set through whatever form is active, so when another window or a message box has focus the main window's title is not updated, or the wrong window's title changes. Also, settings kept in My.Settings are not reliably saved on exit. Both should behave consistently.

Right now, reloading the scratch tmp.tmp file and saving a list both write the title through Form.ActiveForm.Text. ActiveForm is whatever window has focus. That can be Nothing when the app is not in the foreground, which would throw. It can also be some other form, such as frm3, the DPF window. Since the code runs inside frmMain and the title belongs to the main window, Me.Text is the right target. I make the same fix in the save path of the other file so the title code agrees. The exit path already stores ConfigOpt, including the frm_dpf_x and frm_dpf_y positions, and then calls exit_check. Nothing there persists My.Settings, so I call My.Settings.Save() before exit_check.

Tests should drive the app the way a user does. They should clear the list and reopen it from the recent-file menu entry ("&1"). They should also exit with an unsaved list, answer "Yes" to "Check save", and confirm that the file is written and the form is disposed.